When an online match ends, only the local win or loss and its experience are counted. A ranked match should also move the player's Playblazer score, so that rank and standing among friends reflect ranked results. Casual matches should not change that score.

Right now PvpMatchEnded records the result through PvpController.Instance, with AddPlayerWin or AddPlayerLoss depending on `won`, and then shows the results overlay. Nothing reaches Playblazer, so a ranked victory or defeat never shows up in the score that the menu's rank and the friends list read. The match mode is already available as PvpController.Instance.GetCurrentMatchMode. I'll check it against MatchType.MATCH_RANKED after the win/loss branch and call PlayBlazerWrapper.instance.UpdateOwnScore(won). I want that one call, not a separate call in each branch. Casual matches must leave the score alone. I'll also update the summary comment to say that ranked matches move the score.

I'm routing this through PlayBlazerWrapper.instance rather than PBManager directly. OnlineLobby.SetPlayerName is moving to the wrapper's user as well, so the wrapper needs to hold the same user that the first login creates. A test should finish a ranked match and check that the score moves the way `won` says. A casual match should leave the score unchanged.